The loop that writes each split field to the serial stream uses the buffer names `str1` and `str2`. Those names say nothing about what the buffers hold: one is the field's raw two-bytes-per-character encoding, the other is the ASCII-only bytes sent when no Unicode is present. Anyone reading or changing the byte-swapping and ASCII-extraction logic has to work this out again each time. The locals should carry names that describe their contents. Every write to the stream must stay byte-for-byte the same as today.

For each split field `chrSplit[ii]`, the loop calls `StringToByteArray`. A comment says that call yields two bytes per character, ASCII code first and zero second. If the result is non-empty and `containsunicode` reports true, the code writes a start marker, swaps each byte pair in place so the high byte comes first, writes the buffer, and writes an end marker. Otherwise it resizes a second buffer, allocated at 10 bytes, to half the first buffer's length. It copies the even-indexed bytes into it and writes that, catching `TimeoutException`. The logic is fine. The trouble is that `str1` and `str2` read like strings, when they are byte arrays with very different roles.

I am renaming `str1` to `fieldBytes`, since it is the encoded field, and `str2` to `asciiBytes`, since it only ever holds the extracted ASCII codes. I could rename the loop counters `ii`, `j` and `ij`, or `cTemp` and `intCounter`, as well. That would widen the edit without making the two buffers any clearer, so I leave them alone. I also keep the existing comments, because they already describe the byte layout accurately. This is the same kind of tidy-up going on elsewhere, such as `deviceIndex` becoming `deviceCount` in device discovery and the `ExecuteMyCommand` parameter and local getting meaningful names.

Every use has to move together. That covers the declarations, the `StringToByteArray` assignment, the `Length` checks, the swap's reads and writes, the `Array.Resize` ref argument, the copy loop, and both `ss.Write` calls. If one is missed, the code either won't compile or, worse, could bind to some other variable of the same name. It's worth a quick check that `fieldBytes` and `asciiBytes` don't already exist in the enclosing method.

No behaviour changes, so no new test is needed for the rename itself. A useful check pins down the bytes written for an ASCII field such as "AB", which should be 41 42. It should also cover a field for which `containsunicode` reports true, which should be wrapped in the markers with each pair swapped, and an empty field, which falls through to the ASCII branch and writes zero bytes. The output should match before and after.